The choice-building code in VNQuestionDisplay.Init is hard to read. The parameter is misspelled as "quesiton". The local "choices" holds a count but reads like a collection. The instantiated button is called "itemobj", which says nothing about what it is. Anyone reading or changing the layout of question choices has to decode these names first. This matters more because the code sits next to comments that explain the positioning math. Behaviour must stay exactly the same: same positions, same text, same button ids. Only the names should read clearly.

Init takes a VNQuestion and stacks one instance of m_questionChoiceTemplate per choice under m_buttonsParent. It first computes start_position_y as (count − 1) times half the template height, so the stack is centred. Each later choice starts at newY. Each instance gets its Text set to the choice's choiceText and its QuestionButton id set to the loop index. None of that logic is wrong. The problem is only the names. The parameter "quesiton" is a typo. "choices" is an int even though question.choices is the actual array, so the two are easy to confuse. "itemobj" hides that it is a choice button.

I rename the parameter to question, the count to choiceCount, and the GameObject to choiceObject, and update every use inside the method. The parameter could also be named at call sites through named arguments. A C# caller passing it by name (quesiton:) would break, so callers probably need a quick look. Positional calls are unaffected. I leave start_position_y, newY and padding alone to keep this change tight. I also keep the loop calling question.getChoiceAmount() again rather than reusing choiceCount. Switching it would be harmless, but it is a separate edit from a pure rename.

This is part of a wider naming cleanup. Similar vague locals elsewhere, like the joint array in the kinematic shadow and the blink frame list in the spine controller, get the same treatment. No test should need to change. Any test should still confirm that a three-choice question produces buttons at the documented positions, with matching text and ids 0 through 2.